In the timer SMS form, the recipient search boxes filter the recipients the message was loaded with, not the ones just picked. After choosing new contacts, searching shows stale rows or nothing. The search clear button also wipes the message text being typed. A repeat interval of 0 makes the preview and save hang instead of reporting an error. The monthly schedule checks for a Persian leap year using the Gregorian year, so day-30 dates in the last month can be skipped wrongly. Searching should work on the picked recipients, the clear button should leave the message alone, a zero interval should be refused with the usual message, and leap years should be judged correctly.

Right now the form keeps two lists. Contacts backs the grid through SmsSource and is refilled in place by AddSmsMokhatab. smsmokhatabs holds the recipients as loaded and is used for the edit comparison. Search builds its filter from smsmokhatabs and assigns the lazy Where sequence straight to gvMokhatabSms.DataSource. So once the user picks contacts, the search boxes filter a different list from the one the grid is meant to show. A lazy sequence is also probably not something the grid can bind to properly. I'll make Search start from Contacts and bind to a materialized list from All.ToList(). The null check on All stays as it is. AddSmsMokhatab will call Search after refilling Contacts, so a new pick is shown through whatever the search boxes currently hold rather than bypassing them.

With the grid filtered, gvMokhatabSms.RowCount no longer tells me whether any recipients are chosen. A search that hides every row would look like an empty selection. In btnAddMokhatabTimer_Click that would clear smsmokhatabs. In the two save paths it would add smsmokhatabs[0].mokhatabID as if the list had been emptied. All three checks should ask Contacts.Count == 0 instead, since Contacts is the real selection whatever the search hides. I'll update the doc comments to say the grid shows Contacts through the search boxes and that smsmokhatabs is kept only for the edit comparison.

The clear-filters handler currently clears txtMessage along with txtContactID, txtFullName, txtMobile and txtwork. That loses the user's message whenever they reset a search. The message box isn't a search field, so I'll just drop it from that handler. Emptying the other four boxes probably re-runs Search through their change handlers, which should bring all picked rows back. That still needs a look.

For the repeat interval, txtEverytime only lets digits and backspace through by key, so "0" is allowed. With an interval of 0, RepeatDaily keeps recomputing the same date from the start and never passes the end date, so the loop never ends. The comment already admits the interval must be at least 1. Each of the four repeat routines parses the interval, and each will refuse a value below 1 right after parsing. It throws with the same text Isvalid uses, "نحوه ارسال وارد شود.", so the caller's existing catch reports it like a FormatException. I'd rather put the check at each parse than in one validator. Those routines are what loop, and both the preview and the save reach them.

In the monthly routine, the loop that skips month 12 for day 30 calls PersianCalendar.IsLeapYear(oml.Year). oml.Year is the Gregorian year, but the calendar expects a Persian year, so leap detection is wrong. Passing PersianCalendar.GetYear(oml) fixes it without touching the surrounding skip logic for day 31 in months 7 to 12.

Tests should pin down a few things. An interval of 0 shows the refusal message both when switching to the preview tab and when clicking save, and nothing gets stored. With two picked contacts, typing one mobile number leaves only that contact's row in the grid. The clear button brings back both rows and leaves txtMessage's text unchanged.